The page-fetch test blocks its thread on the server task with a synchronous wait. It then asserts on a boolean from that wait, so a fault inside the server task is never surfaced directly. The test should wait for the server asynchronously, still give up after five seconds, and fail with the server's own exception when serving breaks.

Right now PageFetchGivesTheFirstEightyCharactersOfAGoodPage is a void test. After the three GetHtmlFromUrl checks it calls serving.Wait(5000) inside Assert.True. That ties up a thread while the in-process server finishes. A faulted serving task comes out as an AggregateException from Wait, and a plain timeout shows up only as a false assertion with no detail. xUnit supports async tests, so I'll make the method return async Task. Then I can await serving.WaitAsync(TimeSpan.FromSeconds(5)), which keeps the same five-second bound. A timeout throws TimeoutException instead of returning false, and a server fault is rethrown as its own exception.

The rest stays in the same order: start the listener, check the three paths, stop the server, then confirm a fetch against the closed site returns an empty string. Nothing else needs to change. The test should still check the "hello" result, the 80 'x' cutoff for "long", and empty strings for "missing" and "closed". It should also check that the server task finishes within the bound.